The field declaration for the measurement number in FaturaEditForm spells out System.Windows.Forms.NumericUpDown in full. Every other control beside it uses the short type name. This is part of a cleanup pass across the app to remove redundant qualifications and unclear names, so the code reads uniformly. Behaviour must not change.

In FaturaEditForm, the _medicaoNum field is declared with the fully qualified System.Windows.Forms.NumericUpDown. The neighbouring _vencimento, _periodoIni and _periodoFim use the bare DateTimePicker, which probably means System.Windows.Forms is already imported for the file. The long name adds noise and makes this one field look like it is avoiding a name clash. Before I shorten it, I still need to confirm that no other NumericUpDown type is in scope in this file or in the project's usings. If one is, the short name would either not compile or would bind to the wrong type.

I keep the initializer exactly as it is, including Minimum 0, Maximum 999, the font and the centred text, so the control behaves the same. The same sweep touches other files in the same spirit, dropping a redundant cast, a namespace prefix and unclear names, and none of it should change behaviour. There is nothing new to test here. A clean build, plus opening the invoice edit form to check that the measurement spinner still works, is enough.